The save/load screen misbehaves when paging and drawing previews. Moving to the next page jumps the three slot indices by uneven amounts, so saves are skipped or shown twice. The slot number labels are written to the wrong text fields. The old slot's highlight stays on after the page turns. The selected slot shows both its selected and unselected states when it comes back into view. Some shirt and shoe layer combinations draw clothing in the wrong order, and one category check never matches the intended categories. Paging, labels, highlight and previews should all be correct.

In the next-page handler, the code first turns the current slot's selected marker on instead of off. It then advances the three slot indices by 5, 7 and 7. Three preview slots per page means each index has to move by exactly 3, so addSelectData0..2 stay consecutive. The re-highlight branch, which runs when selectLoad lands on the new page, sets both the selected and unselected objects active. It should show the selected object and hide the unselected one. The label writes also go wrong: they target Txt_Data[1] twice and Txt_Data[4] once, with offsets of +1, +3 and +3. The labels should be Txt_Data[0], [1] and [2], showing addSelectData0 + 1, + 2 and + 3.

The clothing order in the previews is decided by a chain of else-if branches on iLayerShirt and iLayerShoes. Two of these branches test the same (0, 0) pair, and the next one tests (1, 0). As a result the shirt-over-shoes arrangement is never reached, and each body is wired to the wrong pair. I will make the three branches test (0, 1), (1, 0) and (1, 1), keeping each body as it is. I am assuming the earlier branch covers the remaining pair; I should confirm that so every combination has exactly one match. I could rewrite this as a sort or a table of orders, but the SetSiblingIndex sequences differ in subtle +0/+1 offsets. Fixing only the conditions keeps the change small and the existing orderings intact.

The category check near line 657 compares against 8, 1 and 1. The repeated 1 shows the intent was a set of three distinct categories, and 4, 5 and 6 are the ones this path should serve. I should check which categories those numbers map to in the enum or constants before relying on that.

Other parts of this partial class have the same mistakes. The previous-page handler needs page -= 1, correct highlight toggles and the same label mapping. Index_Right needs its bound fixed to page - 1 < 0. The selection setup for selectLoad % slotsPerPage == 1 needs selectData set to 1. The delete and refresh paths need to map selectData 1 and 2 to the right index. The pants prefix checks use Substring with length 0 and can never match, so they need a one-character compare. Those fixes belong to the same effort. Edge cases are the last page, which the guard page + 1 >= maxPageCount already blocks, and a selectLoad that leaves the page and later returns.

A test should page forward from page 0 and check that the indices rise by 3 and the labels read 4, 5 and 6. It should check that exactly one of the selected or unselected objects is active for the chosen slot, both after leaving its page and after returning. It should also check the sibling order for each shirt and shoe layer pair, and that categories 4, 5 and 6 enter the guarded path.